The exposure shutter component is out of step with the rest of the MicControl components. It still uses the old spellings for command-set modes and access flags, so it no longer lines up with the shared vocabulary the other components are moving to. Its Expose overloads also throw generic failure codes. A caller cannot tell "not controllable", "locked" and "locked by another client" apart except by the message text. Bring the component onto the shared names. Each rejection should carry its own code: NotControllable, Locked or WrongLockingID. Behaviour should otherwise stay as it is.

Today the constructor advertises only synchronous mode for "EXPOSE" through m_AvailableCmdSetModes, using MTBCmdSetModes.SYNC. When ExposeCmd sees that bit set in the mode it is given, it calls CloseShutter on the caller's thread. Otherwise it hands the close to the pooled expose thread via MTBThreadPool.StartThread. There are four public Expose overloads. They differ in whether they take a clientID and whether they take a timeout; the ones without a timeout pass Timeout.Infinite. All four first check m_Accessibility against MTBIdentAccess.READ_CMDS | WRITE_CMDS and throw if neither bit is set. They then check the lock: the plain overloads use IsLocked, and the clientID overloads use IsLockedForOtherClient. Unlike SetPositionCmd, they throw instead of returning false.

The problem is naming, plus codes that carry no meaning. The other components (the Linkam incubation channel, the LED array, the status-frame component) are switching to the cased shared names: Synchronous, On/Off, ReadWrite, BusyState.NotBusy. They are also dropping component-specific or opaque exception codes in favour of shared ones such as NotControllable and Locked. This file still throws E_REQUEST_FAILED when access is missing, E_FAIL when locked, and E_INVALIDARG on a foreign lock. Those are HRESULT-style codes that say nothing about the actual reason. Client code that wants to react differently to a lock than to a missing capability has to compare resource strings, which is fragile and language-dependent.

So I replace SYNC with Synchronous in both places it appears. I replace the access flags with MTBCtrlAccessibility.HardwareControl | LocalControl. I map each throw to the code that matches its resource key: errNotControllable to NotControllable, errLocked to Locked, and errWrongLockingID to WrongLockingID. The Linkam channel had its own IncubationChannelLocked-style codes, and one option would be to give the shutter an equivalent family. I don't want that; the direction elsewhere is one shared set, and per-component codes are exactly what is being removed. I keep the messages untouched, since only the code changes.

The semantics must not drift in the translation. The access test stays "either flag is enough": the OR of two bits compared to zero. So I need to be sure HardwareControl and LocalControl really correspond to the old read and write command bits. If the new enum's meaning differs, a component that used to be controllable could start throwing. That mapping still needs a look in the enum definition and in whatever assigns m_Accessibility for this component. The mode test also stays a masked bit test, so callers that combine Synchronous with other flags still take the blocking path. The rest is unchanged: the timer created disarmed with Timeout.Infinite, the Timeout.Infinite default for the timeout-less overloads, and the owner-may-expose rule for the clientID overloads.

Beyond this file, anything that catches MTBException from Expose and switches on E_FAIL, E_INVALIDARG or E_REQUEST_FAILED has to move to the new codes. That is probably in UI or scripting layers and should be searched for. The m_PositionStatusBit and CloseShutter paths are untouched. I should also confirm that WrongLockingID exists in MTBExceptionCode alongside NotControllable and Locked, and that the old enum members are not still referenced elsewhere in the component.

A test should drive each of the four overloads on a component with no control access and assert the exception code is NotControllable. It should lock the component and assert Locked for the plain overloads. For the clientID overloads, it should lock from one client, assert WrongLockingID for a different client, and check that the owning client proceeds. Finally it should check that Synchronous mode returns only after the shutter has closed, while a mode without that bit returns at once and closes later on the expose thread.